The two slot machine tests in the designer tool tests each build the same canvas by hand: a PullThePA under a Canvas with three reel windows, a start button, a result text and a prize image. The second test differs only in setting SetIDs in the inspector. Because the setup is copied, any change to how a designer lays out the machine has to be made twice, and the two copies can drift apart. The setup should live in one place, with each test stating only what it sets differently.

Right now SlotMachineSpinsStopsInTurnAndShowsTheResult and SlotMachineStopsOnTheInspectorsResultIds each call UnityHost.Build. In the lambda they create the PullThePA, fill windows[0..2], Bejin, result_Text and result_Icon, and both then run UnityHost.Frame. The second test adds one more line, pa.SetIDs = new[] { 2, 2, 1 }, inside the same build. That field has to be assigned before the component starts, so it cannot simply be set after Build returns.

I plan a static helper that builds this canvas and returns the PullThePA. It takes an optional Action<PullThePA>, and I call it inside the Build lambda after the standard fields are filled. Inspector overrides such as SetIDs then land at the same point they land today, before the first frame. The other option is a helper that takes a SetIDs array directly. That only covers this one field, while the callback lets later tests set anything on the inspector. With no callback, the null-conditional invoke does nothing, and the first test keeps its plain setup.

Both tests should keep their assertions unchanged. The first still checks that windows[1] shows "2_金币" after a frame. The second still clicks Bejin and waits 6.5 seconds. If either test behaves differently afterwards, the helper has changed the setup order, and the ordering of the callback within Build is the main thing to get right. The J41 comment moves with the first test, and a short comment on the helper explains that the callback fills the inspector before the machine starts.